When saving a day's work plan fails partway, part of it can still end up stored, such as a worker's plan or a newly named contractor. A save that fails should leave nothing of itself behind, so the day plan never shows half-saved data.

SaveDayWork adds or updates the posted workers, deals with new, planned and unplanned contractors, and rebuilds DayContractors for the date before its final db.SaveChanges. It probably calls SaveChanges more than once, for example to get ids for newly named contractors. If a later step throws, for instance on a bad value in the request, the earlier writes are already stored. The fix is to open a transaction on db.Database at the start and commit it just before returning Ok. If anything throws first, disposing the transaction rolls it back. Folding everything into one SaveChanges is the other option, but new contractor ids are probably needed part way through, so the transaction is simpler.

The test should post a save to /Work/SaveDayWork/ that fails after some of its writes, and that also brings a new contractor ("Half Co") and a worker named "Half". It should check that the response is not a success, that the day panel does not show "Half", and that the database holds no DayWorkPlans for the work and no contractor named "Half Co".